In EnemyAI's target-prediction code, the local that holds how many seconds ahead to predict is called directionToUse. It is a time, not a direction, so readers of the pursuit logic misread it. The name should describe the value, and behaviour must not change.

Right now the pursuit code in EnemyAI takes the agent's speed from velocity.magnitude. It picks a look-ahead time: maxPrediction when speed is at most distance / maxPrediction, otherwise distance / speed. It then forms expectedTarget as target plus targetVelocity times that time and passes it to Move. The value is stored in directionToUse, which suggests a vector or heading. The comments around it talk about predicting seconds ahead, so the name contradicts them. Renaming it to prediction matches the comments and the maxPrediction cap it is compared against.

This is a rename and nothing more. The comparison, the division and the multiplication keep their current form, so the zero-speed case still goes to the maxPrediction branch as before. The variable is local, so only its declaration, the two assignments and its single use change. A test is hardly needed. At most I would check that expectedTarget is the same for a slow agent and a fast agent before and after.